Several comments in the TimeLine control code refer to members by short, opaque names such as K, t, H, b(), h(), d(), e and BottomTier.a(), when the code right beside them calls RebuildRows, FormatGroupRowList, LayoutItems, NodeIndex, VScroll.Value, LargeChange and BottomTier.Bounds. Anyone reading the keyboard navigation or layout paths has to guess what the comments mean. All such comments should name the identifiers the code actually uses, so they can be read and checked against it. Behavior must not change.

In this file the comments next to RebuildRows, the Return-key handling for group rows, the up and down navigation that scrolls to trTarget, and the range selection that invalidates BottomTier.Bounds all use single-letter or a()-style names. The code they describe is already written with readable members. For example, the scrolling comment talks about b() and h(), while the condition compares trTarget.NodeIndex with base.VScroll.Value. The worked example speaks of h() at 10, d() at 5 and a result going into e, while the code checks NodeIndex + 1 against VScroll.Value + VScroll.LargeChange. The comments and the code have drifted apart in naming only. The logic they describe still matches.

I will only rewrite the comment text, mapping each opaque name to the member its statement refers to: K becomes RebuildRows, t and H become FormatGroupRowList and LayoutItems, b() becomes NodeIndex, h() and e become VScroll.Value, d() becomes LargeChange, and BottomTier.a() becomes BottomTier.Bounds. I am choosing the comment wording rather than renaming any code, because the code is already the readable side. Each mapping has to come from the code right next to the comment, not from a guess. The ordering note (FormatGroupRowList, LayoutItems, then Invalidate) should name calls that really follow each Expanded change, and that still needs a look in the rest of the method.

The same cleanup belongs in the sibling files of this control: FocusNextZone, IsInUpperTiers, the SelectedRange setter, OnScrollFindNext, the item-finding tie rules and the data-binding comments. Those should be reconciled in the same way so the terms are consistent. Since no executable line changes, no new test is needed beyond confirming that the build and the existing navigation behavior are unchanged.